The minimum bounding box routine names its curve parameter `b`. That tells readers nothing, and the XML doc `<param name="b">` carries the same letter. Give the parameter a descriptive name that says it is the input curve, and keep the documentation in sync. This fits the wider cleanup of unclear names in the component code. Behaviour must not change.

`Lanlalor_MinBoundingBox` takes a `Curve` called `b`. It checks flatness with `b.IsPlanar(tolerance)`. If the curve is not planar, it returns Unset plane and rectangle. Otherwise it passes `b` to `LanlalorPolyLineCurve.GetMinBoundingBox` along with an out plane. The single letter is opaque, so I am renaming it to `curve`. That matches what nearby code uses, for example the `curve` parameter of `ComputeOffset`. I could leave the name alone and improve only the doc comment, but the comment already says "Curve to compute BB", so the real problem is the identifier itself.

The method is private, so positional callers are unaffected. Any caller using a named argument `b:` would break, so I still need to search for that. Every use inside the body must change: the `IsPlanar` check, the `GetMinBoundingBox` call, and the `<param name>` tag, so the XML doc does not warn about a mismatch. No logic moves. The tolerance captured in the static constructor and the WorldXY starting plane stay exactly as they are. Existing tests for planar and non-planar input should still pass without edits, because the outputs do not change.